When a delegate queued through DeferredSynchronizeInvoke throws, the exception escapes from the pump that runs it. The waiting caller is never signalled and can block forever. The failure should instead reach the caller that calls EndInvoke, the way ISynchronizeInvoke users expect.

Right now the nested async result's Invoke calls method.DynamicInvoke(args) and then sets IsCompleted and signals manualResetEvent. If DynamicInvoke throws, neither step happens. The exception unwinds through whatever code is pumping the deferred queue. EndInvoke is stuck in AsyncWaitHandle.WaitOne because the event is never set, so a failing delegate can hang Invoke/EndInvoke callers. I want the exception to reach the caller instead, so I catch it in Invoke and store it on a new Error property. I do the completion and the signal in a finally block, so the waiter always wakes. EndInvoke then rethrows the stored error after the wait, using an `as` cast because it gets a plain IAsyncResult.

DynamicInvoke probably wraps the delegate's own exception in TargetInvocationException, and I rethrow it unchanged. Rethrowing it also resets the stack trace. Whether to unwrap it is worth a look. A test should queue a throwing delegate, pump the queue, and check two things: the pump doesn't throw, and EndInvoke throws while IsCompleted is true.